When the licensing server returns JSON, several data models, among them VariantProduct, its fingerprints, enforcement, named user and common licence attributes, come back with empty or null fields. The server sends camelCase keys, and these properties only carry XML names. Every field should bind from the JSON that GetEntitlementAsync reads, as it already does from XML.

Right now VariantProduct's properties (VariantId, Identifier, VariantInfo, CommonLicenseAttributes, ActivationAttributes, ProductVariantFingerprints) carry only XmlElement names. System.Text.Json with default options matches the C# property names case-sensitively, so keys like "variantId" never bind. The existing summary comment already says this. The same gap exists in ProductVariantFingerprint, Enforcement, NamedUser, CommonLicenseAttribute and the developerMessage field of another type. I could set PropertyNameCaseInsensitive or a camelCase naming policy where GetEntitlementAsync deserializes. That would change behaviour for every type that call site touches, though, and it would only help that one caller. Putting a JsonPropertyName on each property, set to the same string as its XmlElement, keeps the XML and JSON wire names side by side. It also works with default options anywhere. The now-wrong explanatory comments should go.

Each touched file needs System.Text.Json.Serialization imported. ProductVariantFingerprint lacks it, and I should check the others. A test should deserialize lower-case server JSON into ProductKey with default options. It should then assert that the nested enforcement fields and a common licence attribute value are populated.